In EntitySpawnerAppearing, the code that walks consecutive path points and checks each segment against a shape uses the unclear names mutuallyExclusivePoint1 and mutuallyExclusivePoint2. Readers can't easily tell what the two points are. Rename them to make the logic readable, with no change in behaviour.

The loop skips the first point because it has no previous point. For every later point, it takes the previous point's WorldPosition and the current point's WorldPosition. It calls shape.CheckCollision with those two points. If that reports a hit, it returns the closest point on that line to shape.transform.position. The two locals are named mutuallyExclusivePoint1 and mutuallyExclusivePoint2. It is unclear what that wording means, and nothing here is exclusive. They are simply the start and end of the segment. CheckCollision itself treats its arguments as a previous position and a current position for a swept test.

I'm renaming them to segmentStart and segmentEnd. That matches both their role and their order: the previous point is the start and the current point is the end. It is a local rename only. The calls, the Vector2 and Vector3 casts, and the return value stay the same. Nothing outside this method refers to these locals. The same cleanup of opaque local names is going into the other files at the same time. Behaviour should be identical, so existing path-collision tests are enough, together with a compile check.